When the balance-sheet reconciliation query from Get_CWBB_HC_ZCFZB finds no prior-period record for a line, the year-start amount comes back empty. The report should instead show the current record's own year-start figure, so reconciliation rows are not left blank.

Get_CWBB_HC_ZCFZB builds a query whose inner subquery, aliased D, right-joins T_ALROLIO_ZCFZB_C onto the template rows and exposes z.NCS as NCS. The outer select then takes new_ncs from b.qms, where b is another source joined further down, probably the previous period's closing figures. Whenever b has no matching row, which happens for a first period or a missing earlier filing, b.qms is NULL. That makes new_ncs NULL even though D.NCS already holds a year-start value for the line.

I'll change the select to coalesce(b.qms, D.NCS) as new_ncs. This keeps the prior period's closing balance first and falls back to the current record's own year-start figure. I'm doing it in SQL, not in the caller, so every consumer of the DataTable gets the same value. D.NCS can still be NULL for template lines with no z row, and that stays NULL. A test should cover a period with no b match and check that new_ncs equals NCS, plus a case with a b match to check that b.qms still wins.